Three client wrapper methods in WWClient, NewTransac, GetTransacStatus and the transaction-response call, carry needless temporaries. Each stores a fresh response object or the raw service string in a local that is used once, on the next line. Tidy these so each method reads as one return, with no change in behavior.

Today each of these methods first checks the WWService connection and throws "WWService connection faulted" if it is faulted. It then builds the result in two steps. NewTransac and GetTransacStatus create a StatusReponseClass in a local tStatus and pass it to Serializing.LoadSerializedObject along with the service call's return value. The GetTransactionReponse wrapper stores the service string in rResult and hands it over with a new TransactionReponseClass. None of these locals is read anywhere else, so they only add noise. I'm inlining them straight into the LoadSerializedObject call.

Evaluation order stays the same for NewTransac and GetTransacStatus. In C#, arguments are evaluated left to right, so the new object is built before the service call runs, which is the current order in NewTransac and GetTransacStatus but reverses the current order in the GetTransactionReponse wrapper. Exceptions from the service call still propagate unchanged. The connection check and the generic type arguments stay untouched. I'm keeping the odd "Reponse" spellings because they are existing type and method names. No callers need to change. A test only needs to confirm that each method still returns the deserialized object and still throws when the connection is faulted.